Requests the game server treats as loading requests, such as login, in-app purchase confirmation and ad rewards, give the player no sign that anything is happening while the request is in flight. The flag that marks them as loading is passed in, but nothing acts on it. The player can tap again or think the game has hung. The wanted outcome: for a loading request, the scene's feedback panel shows its loading popup with the localized "LOADING" text until the server answers, then hides it. Requests not marked as loading behave as before.

WebRequest in WebServer takes isLoading but never reads it. It builds the POST to SERVER_ADDRESS plus the path, waits on SendWebRequest, and only afterwards looks up the SceneController to find the LobbyWebRequest handler. So the loading state is lost between the caller and the screen. The purchase and ad reward calls the lobby now makes pass true for loading, which makes this gap visible.

I'll find the SceneController once at the top of the coroutine and get its UI_FeedbackPanel with GetComponentInChildren(true). The panel is probably inactive until it is used, so the include-inactive form is needed to find it. If isLoading is set and the panel exists, I open its loading popup with LanguageManager's "LOADING" text before sending. I close it right after the yield and before the network or HTTP error check, so an error never leaves the popup stuck open. I then reuse the same local for the later handler lookup, but I find the object again, because a scene load during the wait can replace the controller. Null checks cover scenes that have no controller or no feedback panel. In those cases the request runs as it does today.

Edge cases: two loading requests that overlap will share one panel, and the first to finish closes it. That needs a look, but I won't add a counter now. A test should boot to the lobby and start a loading request. It should check that the loading panel is open while the request is pending and closed once it ends, on both success and error. It should also check that a request not marked as loading never opens the panel.